The processing screen sometimes closes itself unexpectedly. This happens because an earlier auto-hide timer keeps running after the screen is hidden and fires during a later showing. The screen also stays subscribed to language-change notifications after it is destroyed. Hiding should reliably cancel the pending auto-hide, and a destroyed screen should stop reacting to language changes.

Right now `Hide` calls `StopCoroutine(AutoHide())`. That builds a fresh iterator, and that new instance is never the one `Show` started, so nothing stops. The original `AutoHide` keeps running, and it can call `Hide(false)` while a later show is on screen, closing it early and reporting failure. I could keep a `Coroutine` handle from `StartCoroutine` and stop that. But `AutoHide` is the screen's only coroutine, so `StopAllCoroutines()` is simpler and has no stale-handle bookkeeping. If another coroutine is ever added to this component, this call would need a second look.

Separately, `UpdateTexts` is probably hooked to `Language.LanguageChangeEvent` somewhere in the class, and nothing ever unhooks it. A destroyed screen would still be called on a language switch. I'll remove the handler in `OnDestroy`. A test should show, hide before the timeout, show again, and confirm the second show isn't closed by the first timer.